Some local variable names in the controller's pick-order lookup helpers are cryptic. Results of SULDHelper.Find are stored in a variable called "swms", and the index of "Code" in the refresh text is stored in "idxc". Anyone reading these methods has to work out that the found object is a pick order and that the index marks where "Code" appears. The names should say what the values are, so the helpers are easier to read and maintain. Behaviour must stay exactly the same: same lookups, same parsing, same return values.

Three helpers near the end of the controller each call this.SULDHelper.Find and keep the result in a local named swms. The first searches by code, with a predicate that compares Header["Code"] case-insensitively. The second and third pass a single space as the code and a WMSLineNum where-condition. After that, each one reads either the "PickOrderLines" sub-items container or SubBusinessItems["PickOrderDetails"] from the result. Separately, the method that reads refreshText stores the position of "Code" in idxc and then searches for "[" from that position. Neither name tells the reader what it holds.

The fix is to rename. The object found in all three helpers is clearly a pick order, since its pick-order lines and details are what get read. So swms becomes pickOrder in each helper, and idxc becomes codeIndex. I am changing only local names. A wider cleanup would also touch the casts of refreshText repeated on every line and the missing null checks after Find. I leave both alone on purpose so that behaviour cannot shift and the review stays trivial.

The names are local, so nothing outside these methods refers to them. Every use inside each method still has to be renamed. In the refresh-text method, firstIndex is computed from idxc, so that argument becomes codeIndex. In each helper, every later call on the found object must use pickOrder: GetSubBusinessItemsContainer in the first two and the SubBusinessItems indexer in the third. No other local in these methods is already called pickOrder or codeIndex, so nothing collides. The existing comments speak of "the found object" and "the pick line", and they still read correctly afterwards.

No new test is needed beyond the existing coverage, and the build will confirm that nothing was left on the old names. If tests exist for these lookups, they should still pass unchanged. The useful cases are a pick line found by code and line number, a line found by WMSLineNum, and the details found through the WMSLineNum condition. For the refresh text, the substring taken from the first "[" after "Code" up to and including the following "]" should be unchanged.